The checkout page builds the return, notify and callback addresses it hands to each payment gateway (the Alipay variants, ChinaBank, PayPal, 99Bill, Yeepay, Tenpay and the others) by string-cutting the current request URL. When the site is reached over https, the host comes out wrong, and gateways get callback addresses they cannot reach. Every gateway should get the correct host, with any port. Separately, the client-IP helper crashes when a request carries a Via header but no X-Forwarded-For. Such a request should still yield an IP and not throw.

Every gateway branch in this page builds its site address the same way: it takes Request.Url.ToString(), strips the literal "http://", splits on '/', and keeps the first piece as the host. On a plain http request that works, because the first piece is host or host:port. On an https request the Replace does nothing, so the first piece is "https:". The page then builds addresses like "http://https:/ShopFolder/Alipay_Notify.aspx". Those go to Alipay, ChinaBank, PayPal's return and cancel_return fields, 99Bill's bgUrl, Yeepay's p8_Url, Tenpay's ReturnURL, and the rest, and payment callbacks fail with no visible error.

Uri already knows its host and port, so I want to read Request.Url.Authority and not parse the string at all. Authority gives the host, plus the port when it is not the scheme's default. That matches what the old parsing gave for http requests on port 80 or on a custom port, so those cases keep the same output. It also copes with inputs the string approach handled only by luck, such as bracketed IPv6 hosts. I considered Request.Url.Host with a separate port check, but that means re-creating what Authority already does, and doing it in over twenty places. Authority keeps each line short and easy to compare with the others.

I leave the hardcoded "http://" prefix and the ShopFolder setting as they are. This change is only about getting the host segment right. Whether the scheme should follow the incoming request is a separate question, and it still needs a look against what each gateway accepts. The PayPal and Yeepay lines skip ShopFolder and point at the site root. I keep that as it is, since changing where those callbacks land is outside this fix.

The same host-parsing pattern appears in other pages too: the MeltaRo.Payment page's ReturnUrl, Url_Return and Url_Notify fields, and the Alipay login page that uses the "Folder" setting. They need the same switch to Authority, otherwise the same request would get correct addresses on one page and broken ones on another. Any remaining copies elsewhere in the project probably need a search.

In getRealIp, the code treats a non-null HTTP_VIA as proof of a proxy and then calls ToString() on HTTP_X_FORWARDED_FOR. A proxy that sets Via but not X-Forwarded-For makes that a NullReferenceException, and the exception happens while building the Tenpay request, because Spbill_create_ip is set from getRealIp. I require both server variables to be non-null before taking the forwarded value. Otherwise control falls through to the existing else branch, which probably reads the direct remote address. I don't try to parse multi-address forwarded lists here. That is a separate behaviour, and it is unchanged.

Tests should pin down several cases. An http request on port 80 must give "http://host/…" exactly as before. An http request on a custom port must keep ":port". An https request must now produce the real host and not "https:". For getRealIp, a request with Via but no X-Forwarded-For must return a value and not throw, and a request with both headers must still return the forwarded value.